Connection events in XmppConnector are sent with bare integers, 1 for connected and 2 for closed. A reader cannot tell what these mean without looking them up elsewhere. The call sites should state the meaning by name, the way file-transfer failure codes now do. Behaviour must stay exactly the same.

Right now onConnectionSucceeded calls sendConnectionEvent(1), and the shutdown path calls sendConnectionEvent(2) after connection.instantShutdown(). The only clue to what 1 and 2 mean is the surrounding log text and comments. The file-transfer classes are moving from literal failure codes to named constants on FileTransferFailedEvent.Codes. I want the XMPP connector to do the same, using named codes on XmppConnectionEvent.Codes for the established and closed events. I'd rather reference a Codes holder than bring in an enum, because sendConnectionEvent probably takes an int and listeners likely compare against the raw values. Changing that type would spread further than this cleanup needs to.

The constants must equal the old literals, so CONNECTION_ESTABLISHED must be 1 and CONNECTION_CLOSED must be 2. I still need to check that XmppConnectionEvent exposes them with exactly those values. The "send close once" behaviour described in the comment does not change. A test should pin down that listeners receive code 1 on a successful connect and code 2 on disconnect.